The Trading Journal plugin's Load does nothing at startup. Its saved window state type is never made known to workspace state handling, and trade state for its core item is never tracked. Journal windows and their trade data therefore do not come back properly across sessions. The journal should restore and keep its trade tracking like other workspace items.

Right now the plugin's Load override is empty, so registration and tracking wait for Init or don't happen at all. The workspace state machinery probably has to know the concrete TradingJournalWorkspaceItemState type before it deserializes saved states. That is likely why a new WorkspaceContext XML attribute on the base state is useful, since it has to round-trip. So I register the type through BaseWorkspaceItemState.RegisterType at the earliest hook. I also hand CoreItem to TradeStateRepository.Track, so trade states are followed from the start. Both live in ValmeTor.Shared, which replaces the old ValbeZa.CommonResources.Serialization import. TradingJournalItem drops that import too.

I should check that CoreItem is non-null when Load runs, and that Track tolerates being called twice if Load can repeat. A test should pin that a saved journal state deserializes to the registered type after Load. It should also pin that trades on the core item are tracked once.